Tests that point SQL Server agents at a port where nothing listens should fail quickly and leave nothing behind. Right now these unreachable connection strings take part in ADO.NET connection pooling, so failed attempts can linger in the pool. That can slow or skew later tests in the same process. Each attempt should be an independent, unpooled connection.

This test builds a SQLServerAgent with "Data Source=127.0.0.1,1;Initial Catalog=hr;Connect Timeout=2" and runs a SQLServerChanges check and a SQLServerExecute operation against it. Nothing listens there, so the connect is expected to fail after the timeout. With pooling on by default, SqlClient keeps a pool per connection string. After a failed open, the pool can go into a blocking period in which it rethrows the cached error and waits with backoff before trying again. Other tests in the process use the same or similar dead endpoints, so that pool state can leak between them and change when and how they fail.

I'm appending "Pooling=false" rather than calling SqlConnection.ClearAllPools in a teardown. That keeps each connection string self-contained and independent of test order. The same needs to go into the FIM and SQL Server agent configuration strings in the plug-in setup and the EventBroker connection-test string. A test should pin down that each run still fails on its own connect attempt.